When the truck is sent on an order, it always leaves straight away, and peddling items the player holds never get a say. The player should be able to choose items to take along on the trip. Chosen items leave the stock while the truck is away and come back when the trip ends. Backing out of that choice should call the order off and return anything already picked. Item id 0 must count as a real item, not as an empty slot. Without this, held items do nothing for the trip and the equip state is wrong.

Right now, finishing the order steps closes the window and runs the departure inline: it resets the sales figures, works out the trip, sets the end time from the plan length and autosaves. The TYPE_SELECT_EQUIP case only writes the id into equipItemNow_ at equipItemSelect_ modulo the array length. Nothing takes the item out of stock, and nothing hands it back later. The reset fills equipItemNow_ with 0, and CountEquipped counts only entries above 0. So item 0 looks empty, and any slot never touched reads as if item 0 were equipped. CheckEquipItemId(0) would then be true after picking only one other item.

I am moving the departure into its own Depart method so it can run from two places. One is the end of the order when no peddling item is held. The other is the equip window, once picking is done. When items are held, I clear the slots to -1, zero equipItemSelect_, and push the equip window over the order. Each pick fills the next slot, calls SubNewMoveItem and advances the index. The window stays open while slots remain (GetNowItemSlotAmount) and items are still held. The first row has a negative id and means "depart now", as does filling the last slot; either closes the window and departs. I am not reusing the modulo write, because it would quietly overwrite a slot instead of stopping when slots run out.

Returning items needs two hooks. One is the end-of-trip path, after the sales money and occurrences are cleared. The other is Back while the equip window is up, which closes it with no trip. Both use a ReturnEquip that gives back every slot at or above 0. Because of that, empty has to be -1 everywhere. The reset in the other form changes to -1, and CountEquipped switches to >= 0, or item 0 would never be counted or returned.

The tests should pin the following. Picking ベル and pressing 出発 starts the trip. ベル's stock drops to 0, it is equipped, and item 0 is not. After skipping past the end time and reaching the shop, ベル's stock is 1 again and it is no longer equipped. Backing out leaves no trip running and restores ベル. With three slots at the first level, picking three items departs with no extra tap, and ids 0, 5 and 45 are all equipped. That last case covers item 0 counting as real.